The shared utility class in Super.Base.Util handles only dates today. The loan screens also need to store a borrower's photo as bytes, check whether the machine is online, and know whether a named or default printer is installed. Without these helpers each screen would repeat the logic or fail to build. They should live with the other helpers so every screen shares one behaviour.

The utility class now holds only date formatting, such as the helper that turns a nullable date into "yyyy-MM-dd" or "yyyy-MM-dd HH:mm". The new loan entry and desk screens work with photo controls (PictureEdit) and print, so they probably expect three more shared helpers: image to bytes, a network check and a printer check. I keep each one small. The image helper saves to a MemoryStream as PNG and returns null for a null image, where the date helpers return an empty string for missing input. Connectivity uses NetworkInterface.GetIsNetworkAvailable. That only says some interface is up, not that the internet can be reached, but it is cheap and needs no host.

For the printer I build a PrinterSettings, set PrinterName only when a name is given, and return the negation of IsValid. A null or empty name then checks the default printer. The new usings for System.Drawing, Imaging, Printing, IO and NetworkInformation come with this. Tests should cover a null image returning null, a real image giving bytes that start with the PNG header, and a made-up printer name reporting offline.